The database upgrade operation misbehaves in two ways. When it is queued as a generic operation, its own Start is never called, so the config file is never requested and Update then reads an unset request in the LoadConfig state. And one bad database in the config, such as an entry that is not an object or a database file that cannot be deleted, throws out of the upgrade loop, so no database after it is upgraded. The operation should work when queued, and each database's failure should be recorded without stopping the rest.

Right now Start on this operation is a plain method that hides Operation.Start, and its doc comment says so: a QueueOperation never reaches it. Start is where m_LoadConfigOp, the WWW request for the config under streamingAssetsPath, gets created. Update reads that request in the LoadConfig state. So anything that drives the operation through a base Operation reference calls the base Start, and the first Update has no request to read. The fix is to make Start an override. That means the base Start has to allow overriding, probably by being virtual. Several sibling operations, the ping, the download, the manifest and the search-path loader, hide it the same way, so they change to override along with this one. I will drop the "hides Operation.Start" wording from the doc comment, because it is no longer true.

While I am on the config load: when m_LoadConfigOp reports an error, the code sets m_Error to "fail to find " plus the file name, marks the state Done and returns false, but the request is never disposed. I will dispose it in that branch before giving up.

The larger problem is in the per-database loop. Several steps sit before the try block. If oldVersion is below 0, the database file is deleted so that scripts run from the lowest version against an empty database. Then jDatabase.Value.Value<JObject>() is read, the integer script keys are collected into versions, and that list is sorted. File.Delete can throw if the file is locked, and the JObject conversion throws when a database's value is not an object. Any exception thrown there escapes the loop rather than landing in the existing catch. I will move all of this inside the try, so whatever that catch does with errors applies to these steps as well. The catch probably records the error against that database and moves on; I still need to confirm that. The other option would be to wrap each step separately, but that would spread error handling around. One try around everything that can fail for one database is simpler and matches the comment I am adding. The version comparison and the reset of newVersion to -1 stay outside, as they are.

For edge cases: versions is a shared list that is cleared for each database, so a failure part way through cannot leak into the next database's versions. Non-integer script keys are still ignored. The sort order does not change. I also need to check that a failure before dbAccess is looked up leaves dbAccess and count2 in a state the catch and any code after it can handle.

Tests should cover three things. A queued operation, started through a base Operation reference, actually begins loading the config. A missing config file ends Done with the "fail to find" error. And a config in which one database's value is malformed records an error for that database while another database in the same config still has its scripts applied.